Switching the central to running mode after a full starting operation fails with "failed to switch to running mode", or with a state-change timeout, even though the central reports itself connected and running. The switch should succeed once the central shows that state, so the full starting operation can finish.

While waiting for the switch to running mode, the code reads each OperationalStatus frame. It throws CommunicationException with ErrorFailedToSwitchToRunningMode unless both the Ready and Running flags are set in FieldStatus. It returns once FieldCounter reaches zero. On timeout, or when the stream is gone, it builds ErrorStateChangeTimeout from Ready's status text. The check is against the wrong flag. A central that has taken the project and is running reports Connected together with Running, and Ready is probably not set at that point. So the check rejects a good state. Loosening it to accept either flag would hide real failures, so I test Connected in place of Ready. The timeout message should name Connected too, so the text matches what is actually awaited.

A test should run a full starting operation against the simulated central and finish it. It should check that every enabled work item succeeded and that NeedsStartingOperation is cleared. The shown status should be Connected | Running. That job takes longer, so the dialog helper needs a longer wait to go with it.